Several local variables in TimeEvent carry names that say nothing about their role. The loop over counterValues uses keyValuePair2, the playcount adjustment in the phrase selection code uses dictionary2, and NextLevel walks phrases with an index called num, with a second copy named phrase2. Readers have to trace each one back to learn what it holds, which slows review of logic that is already subtle. I want these locals named for what they represent, with behaviour left exactly as it is. The same cleanup is being applied to similar names elsewhere, such as num in Credits.

Right now TimeEvent sorts each list in counterValues through a loop variable called keyValuePair2. Inside a loop over chosenPhrase.events it divides every chance by chosenPhrase.currentPlaycount.value, going through a local called dictionary2. NextLevel uses a while loop with a counter num over phrases. Entries typed REDUCE_PER_LEVEL get their currentPlaycount.value reset from playcount.value. Entries typed ONCE_PER_LEVEL get played set to false through a copy called phrase2. None of this is wrong. The names just hide intent, and the numbered suffixes hint at collisions that do not actually happen.

I'll rename keyValuePair2 to counter, dictionary2 to events and num to index. I'll fold phrase2 into phrase. The two phrase locals in NextLevel are declared in sibling if blocks, so each one is scoped to its own block and reusing the name is legal in C#. I thought about rewriting NextLevel as a foreach over the keys, or caching phrases.Keys.ElementAt(index) in a local. Either would be tidier. But the loop writes back into the dictionary while it walks it, and the restructuring would change the access pattern. I'm keeping this to pure renaming, so the control flow stays identical and review is trivial. The events local still aliases chosenPhrase.events, which is a reference shared with the stored Phrase. The existing comment about that stays true and still makes sense with the new name.

I need to check that the new names don't shadow anything in the enclosing scopes. events could clash with another local in that method, and counter or index could clash with a field of the same name. C# rejects a local whose name is already used for a local in an enclosing scope, so a compile confirms that. A field with the same name would only be shadowed, not reported, so I'll check the class for fields named events, counter or index. The initialCounterValues loop below keeps keyValuePair, which is already unambiguous. The matching rename of num to textIndex in Credits goes alongside this work, but that file is separate.

Since nothing observable changes, the test is regression: across several levels, counter lists come out sorted, REDUCE_PER_LEVEL playcounts reset, ONCE_PER_LEVEL phrases become playable again, and event chances are still divided by the current playcount.